The orthogonal edge editing code does not line up with the current point conversion API. Wherever it turns an IPoint (a port location, a bend location or an entry of the de-duplicated path) into a value for arithmetic, it calls the older conversion. That is in segment orientation lookup, in the forward and backward searches for a reference orientation, and in the loop that walks consecutive bend pairs. The file should convert to PointD consistently, the same way the neighbouring input code does, so that it builds and behaves the same as before.

ComputeSegmentOrientation builds an OrthogonalPolyline from the edge's bends and port locations. That polyline skips any point that sits at the same place as the one before it. The method then takes the difference between consecutive entries and passes it to GetOrientation. If that gives no value, it searches forward, then backward, for a neighbouring segment to use as a reference, and it stops or returns NonOrthogonal when it meets a non-orthogonal one. Further down, a while loop pairs the source port or previous bend with the target port or next bend. It forms PointD values and compares the delta against 0.01 in both axes. Every one of these places converts an IPoint with ToPoint(). The results are stored in or subtracted as PointD, so the conversion probably has to be ToPointD() to match how the sibling segment locator now converts the same polyline entries.

I could add a local helper or a PointD overload on OrthogonalPolyline. But the related code already calls ToPointD() directly at each site, and keeping the same spelling everywhere makes the whole sweep easy to check. So I swap the call at each conversion and leave the indexing, the loop bounds, the distance counting and the 0.01 tolerance exactly as they are. The task is to restore a consistent API, not to change geometry.

Other code moves along with this. The segment locator switches to ToPointD() and calls ShouldEditOrthogonally in place of IsOrthogonallyEdited. The dummy edge code casts to Bends in place of BendList. I still need to look for any remaining ToPoint() calls on IPoint across the input namespace. A test should show that orientations come out unchanged: a horizontal segment, a vertical one, and a zero-length middle segment that takes its orientation from a neighbour. Another case is a path with a diagonal segment, which should still yield NonOrthogonal. The bend-pair loop should still treat points closer than 0.01 in both X and Y as coincident.